The daily close summary shows zeros for almost every income and outcome line: loan repayments, interest, late fees, bill money, sales, other income and outgoing loans. New-loan, closed-loan and sold counts are zero too. The amounts are in the day's cash transactions, but the summary looks for type names that the posting code never writes. Sold bills are also filtered on a status the sale path does not appear to set. The close screen should show the same money the cash book moved that day, so the totals and the end balance can be trusted.

The summary groups the day's other transactions by `Type` into `signInDataOthers` and picks each line out by name. Most lines compare against `CashFlowType.X.ToString()`: Interest, Profit, Bill, BillProfit, SoldLot, OtherIncome, MoreThanPayment, Loan, AddedLoan, OtherOutcome, DecreasePayment and FinishLot. Incoming loan money is matched against the literals "1" and "2". The posting side writes codes such as "InterestPayment", "LossData", "M", "Deposit", "BillMoneyLoss", "SaleGoods", "IncomeOther", "F", "AddLoanPayment", "OutcomeOther", "FinishLoan", "GiveLoanPayment", "應收" and "多收". Since these never equal the enum names, each filter sums to nothing. The existing test even records this with the comment "IncomeOther is not a CashFlowType" and an expected TotalIncome of 0.

I will match on the codes that are actually stored, not change what gets stored. Changing the writers would touch every posting path and all the rows already saved. Incoming loan money becomes "FinishLoan" and "GiveLoanPayment". Interest becomes "InterestPayment" and loss becomes "LossData". Bill money is either "M" or "Deposit". Bill loss is "BillMoneyLoss", sold is "SaleGoods" and other income is "IncomeOther". On the outgoing side, new loans are "F", added loans are "AddLoanPayment", other outcome is "OutcomeOther" and receivables are "應收". For the more-payment line I will match types that start with "多收" rather than equal it, so a suffixed variant of that code is still counted. The loan counts at the bottom follow the same mapping. New loans count "F", closed loans count "FinishLoan", and the sold count uses "SaleGoods" in place of SoldLot. The sold-bill query compares against the status constant `Common.ConstantCode.BillHdrStatusIsDead` instead of the literal "FINISH". I still need to confirm that this constant is what the sale and finish paths set.

I am leaving the IncreasePayment, UsedMorePaymentLoan, TransferAccount, Offset, MoreThanPaymentBill, WarrantyReturn, CutLot and SelfReserve comparisons on the enum names. I do not yet know which literal codes, if any, those flows write, and guessing would risk moving money onto the wrong line. They are worth a later look.

The day-balance switch that keeps the running cash has to agree with the summary, or the two screens will disagree. It needs the new codes. "F" goes with "CreateLoan", "FinishLoan" with "PaidLoan", "GiveLoanPayment" with "ExtendLoan" and "AddLoanPayment" with "AddLoan". The interest, loss, bill-money and "多收" codes move cash as other income, and "應收" goes with "OutcomeOther". The "F" branch checks available cash, so tests that make loans must first book income for the day. The switch matches "多收" exactly, which is narrower than the summary's prefix match; I should check that they agree. Separately, when a 應收/多收 transaction is edited, the reversal posts `transaction.Amount` instead of the old `entityTmp.Amount`. It should reverse the stored amount before the new one is applied.

For edge cases, the prefix match calls `StartsWith` on the group key. I need to check whether `Type` can ever be null in the data, because a null key would throw where the old equality compare would not. Zero-amount rows such as a "FinishLoan" for 0 should still add to the closed-loan count while leaving the sums unchanged.

The tests should post the real codes and assert the resulting numbers. The close-summary test should use "GiveLoanPayment", "InterestPayment", "SaleGoods", "F", "OutcomeOther" and "FinishLoan". The listed day's TotalIncome and TotalOutcome should come out non-zero; they are pinned at 5000 and 1200. The day-balance test should now show an "InterestPayment" of 7 moving cash and counting as other income. A broader test should run a day of loans, payments, a sale and other cash through the day row, the day close and the recount, and check that all three agree.